The schein management module no longer builds against the business-object layer, where the IGeL voucher type is now named `ScheinType.IGel`. References to the old spelling need to follow that name. An unqualified `Ueberweisung` in this file also needs to point at the schein-management referral type again. IGeL vouchers must still be created and loaded exactly as before.

This service switches on `ScheinType` in two places. When a stored detail id is applied, the IGeL branch casts to `IGELSchein` and sets `IGELScheinId`. When a new schein is created for a requested type, the IGeL branch builds an `IGELSchein` and stamps its `ScheinType`. Both still use the old member spelling. Across the module the enum members have moved to new names: `IGELSchein` and `IGeL` become `IGel`, `NotfallSchein` becomes `Notfall`, and `AccountingMode.GKV` becomes `Gesetzlich`. So every caller has to switch to the new names. I could add an obsolete alias member to the enum instead, but it would share its value with `IGel`, which is a trap in switch statements and keeps two spellings alive. Renaming at each use is cleaner.

The unqualified `Ueberweisung` probably resolves ambiguously now, maybe against the `ScheinType` member or some other type. A file-level alias to `Dorrezo.Evlerio.Beo.ScheinManagement.Ueberweisung` settles it without qualifying every use. I still need to check whether any persisted or serialized data stores the enum by name rather than by value, since that would break on the rename. A test should show that creating a schein of type `IGel` yields an `IGELSchein` carrying `ScheinType.IGel`, and that applying a detail id sets `IGELScheinId`.